The settings and data folders are built by gluing hard-coded backslashes onto strings. That only works on Windows. On a host whose separator is a forward slash, such as a Linux test run under a Windows Forms compatibility layer, the app makes directories and files with literal backslashes in their names instead of nested folders. It also looks for Config.ini in the wrong place. Folder setup should work on any host separator, with the same folder layout (Symenex, ScreenCast, tmp, Config.ini), and Windows behaviour should stay exactly as it is. This matters so the UI and device tests can run outside Windows.

Right now the initialisation routine in the ini module takes the ApplicationData folder and checks whether its last character is "\". If not, it appends one. It then appends "Symenex\" and "ScreenCast\", creating each level with MkDir when FolderExists says it is missing. It builds the temp folder the same way with "tmp\". If ApplicationData does not exist, it falls back to Application.StartupPath, forces a trailing "\", and sets the config path to StartupPath & "\Config.ini". Every one of these literals assumes Windows. On a slash-separated host the trailing check never matches, so "\" gets tacked on, and "Symenex\" ends up as part of a single folder name rather than a nested level.

My fix is to use Path.DirectorySeparatorChar wherever the code hard-codes a backslash. That covers both the trailing-separator test and the segment suffixes. The config path in the fallback branch gets Path.Combine. I am keeping the concatenation style instead of moving everything to Path.Combine for a reason: callers probably depend on defaultLocation, tempPath and the rest ending in a separator, because they append file names like "sc_tmp.png" straight on. Path.Combine does not add a trailing separator, so I would have to re-check every consumer. On Windows DirectorySeparatorChar is "\", so the resulting strings are byte-for-byte unchanged there. The Substring comparison of a one-character string against a Char converts cleanly in VB.

The same hard-coded pattern lives in the vars module's screenshot and video folder helpers, so those get the same treatment. The ADB launcher uses the relative "adb\adb.exe" and StartupPath & "\adb\". Those should become combined paths anchored at StartupPath, which also stops them from depending on the current working directory. Other string literals containing backslashes in the project probably need a look as well.

For edge cases, the routine runs under On Error Resume Next, so a bad path fails silently. That is another reason to get it right. A test should run the initialisation on a non-Windows host and check that nested Symenex/ScreenCast and tmp folders exist, rather than oddly named single folders. It should also check that Config.ini resolves under StartupPath in the fallback case and that the returned folder strings end with the host separator.